When an electronic invoice carries a supporting document reference, such as a delivery note, ahead of the invoiced object identifier (document type 130), converting it to an entity should still pick up that identifier. This behaviour needs a regression test so that the invoiced object ID is read correctly regardless of where it appears among the document references.

ElectronicInvoiceTool.ConvertToEntity maps the UBL invoice onto an entity that exposes InvoicedObjectId. The existing sample Invoice probably has no AdditionalDocumentReference, or only one. So nothing checks what happens when several references are present. If the mapping takes the first AdditionalDocumentReference, or the first one it finds, then a delivery note listed before the type 130 reference would be taken as the invoiced object, or the ID would be lost. Whether the converter already filters on DocumentTypeCode 130 still needs a look. This change touches only the test file, so I expect the converter to behave correctly, and the test pins that down.

I reuse the shared Invoice fixture and insert two references just before AccountingSupplierParty, using string Replace. The first is a plain supporting document with a description and no type code. The second has schemeID ABZ, ID OBJ-0001 and type code 130. The test asserts that the conversion succeeds and that InvoicedObjectId?.Id equals OBJ-0001, so a null InvoicedObjectId or the wrong ID both fail.